Several scripts name the same surf_score or surf_menu component reference differently and opaquely, for example `gsb`, `m`, `exGCC` and `ssurfmenu`. This makes the score and menu code hard to read and compare across files. The names should be descriptive and consistent, with behaviour unchanged.

In gameplay_now's Update, the surf_score component found on "score_board" is held in `gsb`. Its `SNS(score)` is read into `s`, which is scaled to one decimal, and read again into `i`. The abbreviation says nothing about what it holds. gameplay_run and click_SNS do the same lookup under `gsb` and `m`. click_SNS also has a `c`/`sceneName2` pair. I'm renaming the reference to `scoreBoard` in all three. The surf_menu references in tap_to_sea and sankaku become `menu`.

This is a pure rename. I'm not touching the repeated `SNS` calls, the per-frame `GameObject.Find`, or the missing-object case noted in the comment, so the behaviour is the same. The main risk is a missed occurrence in a file, which the compiler would catch. A test only needs to confirm that the project still builds. It should also confirm that `s` and `i` get the same values as before for a given score.